Names in the search indexing code no longer match what they hold, which makes it slow and risky to read. A `Picture` parameter is called `filename`, a picture is held in `fileInfo`, paths use an odd `@file` spelling, and in `QueryIndexingStatus` the two count variables carry each other's names. The code only stays correct because the names are crossed a second time when the result is built. Related code has the same problem: a reader called `searcher`, a picture called `texture`, a method abbreviated to `RunKwQueryAsync`. I want names that say what each value is, with no change in behaviour.

This is a readability pass over the indexer. Nothing should behave differently afterwards. I still check every renamed spot carefully, because one of them only looks right by accident.

`QueryIndexingStatus` is the spot that matters. Today it declares `annotationsCount` and `filesCount` and passes them to `luceneIndex.GetNumberOfIndexedFiles` in that order. It then builds `new IndexingProgress(null, filesCount, annotationsCount)`. Elsewhere the indexer calls `new IndexingProgress(null, annotationsIndexed, filesIndexed)`, so the constructor takes annotations second and files third. That means the value called `filesCount` goes into the annotation slot. So the method works only if `GetNumberOfIndexedFiles` returns the file count through its first out parameter and the annotation count through its second. The names are wrong twice, and the two mistakes cancel out. I still need to look at the declaration of `GetNumberOfIndexedFiles` to confirm that order, but the constructor call strongly suggests it. I will name the first out `fileCount` and the second `annotationCount`, and pass them as `(null, annotationCount, fileCount)`. Each slot then receives exactly the same value as before, but now the names match. I am not swapping the values themselves: that would put file counts where annotation counts belong.

The rest of the file is plain renaming. In the folder walk, `@file` becomes `path`. `file` is not a C# keyword, so the verbatim prefix does nothing and it is unclear why it was there. This covers the loop variable and the parameters of `IsSupportedFileType` and `ProcessPicture`. Inside `ProcessPicture`, `fileInfo` becomes `picture`, since it holds a `Picture` created by `CreatePictureRepresentationReadOnly` and has nothing to do with a file-info type. `GetAdditionalFields` takes a `Picture` but calls it `filename`; it becomes `picture`. The update loop's single-letter `w` becomes `item`. These renames leave the structure alone. The null check before `using`, the catch that logs through `Trace.WriteLine` and moves on, and the lock around `indexedFiles.AddIfNotFound` all stay exactly as they are.

The sibling files get the same treatment, and I rename them together so the vocabulary is consistent. In `IndexedAnnotation.Create` and `ParseMetadata`, the picture parameter becomes `picture`. In `ParseMetadata` I also drop the temporary `t` and yield `Create(annotation, picture)` directly. The keyword cloud code opens a `DirectoryReader` but calls it `searcher`; it becomes `reader`, including in the `finally` that disposes it. `RunKwQueryAsync` becomes `RunKeywordQueryAsync`. It is private and only referenced from `QueryKeyword`, so that call changes with it. The extra-fields builder uses `defaultTitle`, `pic`, `t`, `r` and `v`, which tell the reader nothing; these become `extraFields`, `entry`, `store`, `index` and `termVector`, and the branching on `Index` and `Tokenize` stays as it is.

The edge cases are about keeping semantics identical. `GetAdditionalFields` must still return null when there is no parser, because the builder checks for null. Renaming a local must not shadow an outer name. `picture` inside `ProcessPicture` is local to that method, so it does not clash. I should also search for any reflection or string references to `RunKwQueryAsync` before renaming it, although a private method is unlikely to have any.

For testing, the most useful check pins down `QueryIndexingStatus`. After indexing a known set of pictures with a known number of annotations, the returned progress should report the file count and annotation count in their proper fields. That check would catch the crossed variables being "fixed" the wrong way later. The existing indexing and query tests should pass unchanged, since no behaviour moves.